A couple of spots in DataLoadService carry throwaway locals that add noise without meaning. One is a blocked-reason variable that is returned right after it is assigned. The other is a label suffix that is copied straight into the logical merged name. Tidy these up so the code reads directly, with no change in behaviour.

In the dataset-source deletion path, the method awaits DeleteDataSourceWithDependentTemplatesAsync, stores the result in blockedReason, and returns it on the next line. The local has no other use, so I can return the awaited call directly. Further down, when working out the logical merged group name, the code slices mergedPhysicalTable after the first underscore into labelSuffix and then assigns that straight to logicalMergedName. Computing logicalMergedName in one expression drops the duplicate name. The comment above it already explains the prefix stripping.

Behaviour has to stay identical. A null DataSourceKey still returns null early. A table name without an underscore still keeps the whole name, because IndexOf returns -1 and the condition is underscore >= 0. A name like "ABC_Foo_Bar" still yields "Foo_Bar", since only the first underscore counts. I should check that labelSuffix is not referenced later in the method before removing it. Existing tests on merged-group naming and deletion blocking should pass unchanged, and no new tests are needed.